When the updater reports an error while a user is at the screen, the message appears only in a message box and never reaches the error output. Wrappers, installers and scripts that capture stderr therefore miss exactly those errors. Every such error should be logged and written to the error output every time, with the timed message box added on top for an interactive user.

Today `ShowErrorWhenInteractive` logs the formatted message and, when `IsInteractive` is true, shows `MessageBoxTimeout` with a 20000 ms timeout and returns. `Console.Error` is reached only when the session is not interactive, or when the box throws `DllNotFoundException`. So stderr depends on whether a desktop exists, which is the wrong thing to depend on. I'll write to `Console.Error` unconditionally, right after logging, and then show the box only when interactive. Because the output is already written before the box is tried, the catch that existed only to fall back to the console has no purpose, and I'll drop it. Whether `IsInteractive` already rules out hosts without user32 still needs a look, because an exception from the box would now reach callers. The doc comment has to describe the new order.

While I'm here, `BrandedApplicationTitle` and `ApplicationName` in the config class should resolve `BrandingHelper` through `Utilities` explicitly. That probably avoids a clash with another `BrandingHelper` now reachable from the agent's Common library.

A test should run with stderr redirected and assert that the formatted message lands there whether or not the session is interactive.